Several test classes each carry an identical private helper that builds a bUnit renderer in loose JS-interop mode and falls back to the test firm's service container. One test in the shell tests even builds the same thing inline. If the setup needs to change, every copy has to be edited and they can drift apart. There should be one shared way to get that renderer, used everywhere.

Today StartLoginTests, BulkMastersScreenTests, ReportsMastersScreenTests, SalesPurchaseScreenTests and ScreenHandlerTests each define a private static Ui(TestBooks). Every copy creates a BunitContext, sets JSInterop.Mode to Loose, and calls AddFallbackServiceProvider with books.Services. ShellTests repeats those three lines inline. The copies are byte-for-byte the same, so keeping them is pure duplication. Any change, such as a stricter interop mode or an extra registered service, would have to be made in six places.

ShellTests already works as the shared home for test helpers: ScreenHandlerTests calls ShellTests.SaveCashSale, and ShellTests reaches Program.RegisterForms through reflection. So I'll put one internal static Ui(TestBooks) on ShellTests with a short summary comment. Each class will drop its private copy and call ShellTests.Ui(books), and the inline block in ShellTests will use it too. I considered a separate base class or a fixture, but that would change the class shapes and how the LicenseRuntime collection is attached, which is more than this needs. The helper returns the context, and the callers keep their using var, so disposal behaves as before. No new test is needed. Success means the existing login, lock, master, report, sale/purchase and handler screen tests still render and pass unchanged. Other test files may hold the same private helper and still need a look.